The error-logging branch in the event send path uses null-conditional checks on `response` and `response.ResponseException` after both have already been dereferenced. These checks suggest nulls can reach that point when they cannot. The code should state its real assumptions and keep logging exactly as it does now.

When sending an event fails, the code builds `requestExceptionMessage` with a ternary. Its condition reads `response.ResponseException.IsValidationException` with no null guard. By the time either branch or the `LogError` call runs, both `response` and `response.ResponseException` are known to be non-null, because otherwise the condition would already have thrown. The later `response.ResponseException?.Message` in the validation branch and `response?.ResponseException?.Message` in the `LogError` argument therefore never short-circuit. They only imply that nulls are possible at that point. The enclosing `if` probably checks `ResponseException` too, but the ternary alone is enough to rule nulls out.

The fix is to make both dereferences plain and change nothing else. The wording of the logged text stays the same, including the message that is appended twice for validation errors. This goes with the other cleanups of redundant `?? ""`, casts and interpolation markers. A test should pin that the logged string is identical for the validation case and the unreachable-server case.